The pet grid shows cells that carry no pet, so the list has nothing to show or select. The "edit look" button also opens the wrong editor, and that editor fails when the pet source is not a closet source. Pet cells should show their pet and report selection. The button should open the pet closet on the current pet.

Right now the provider's cell factory in Bind queues a bare new UIPetCell() for each index. Nothing ties that cell to _petSource, to the pet at that index, or to OnSelected. The grid gets the right number of cells, but each one is empty and cannot report a selection. I will bind each cell as it is created with BindPet(_petSource, _filteredPets[idx], OnSelected). QueueCell gives the cell back, so the factory can still return it. This only works if _filteredPets matches the item count the provider builds from, and idx stays in bounds. I should check that the filter is applied before any reload.

The edit button passes _petSource as ClosetPetSource to UIPetEdit.Open. That cast yields null for any other kind of source. I will open SelectPetCloset.OpenPetCloset with _petSource.GetCurrent(), true, and ClothingGroupsANYPET instead. The early return on UssDisabled already covers the case where no pet is current. A test should pin down that each cell is bound to the pet at its own index, and that selecting a cell calls OnSelected.